This bill form no longer builds against the current SOLRIFEN UI template library. It refers to a view-only "used purpose" and to un-confirm and send-to-lower toolbar buttons that the library's enums do not provide. Sibling forms in the same solution are being brought onto the library's actual members. This form needs the same treatment. Opening an existing bill with maintain flag "0" must still give a read-only view. Users must still be able to un-confirm a bill, and the un-confirm button must still show and hide together with Confirm.

In its constructor, the form switches `Used_Purpose` to `UsedPurpose.OnlyView` when `queryBillID > 0` and `maintainFlag == "0"`. Its common toolbar array lists `ToolButton.UnConfirm` and `ToolButton.Send2Lower`. The click switch dispatches on `(int)ToolButton.UnConfirm` to call `DoCheck(false)` and on `(int)ToolButton.Send2Lower` to do nothing. `SetToolButtonVisibled` toggles `ToolButton.UnConfirm` beside Confirm. None of these three members exists in the library's enums, so the form fails to compile. The same mismatch is being fixed in the other forms by mapping to what the library does offer, such as `Browse`, `Big`, `Add` and `SubAdd`.

For the view-only purpose, `UsedPurpose.Browse` is the closest match. The SVC02 maintenance viewer uses it for the same "open one record read-only" case, so I take the same choice here. The toolbar needs more than a rename, because the library has no un-confirm or send-to-lower member at all. I could drop them, but un-confirm is real behaviour, since it reverses `DoCheck(true)`. Instead I remove both from the common array and append them to the self-defined button list as "UnConfirm" and "Send2Lower", after "ChangeBill". The visibility helper already accepts a button name for "ExportToTax" and "ImportFromTax", so "UnConfirm" can be toggled by name the same way.

The click handler is the risky part. With no enum member to cast, I dispatch on fixed integers: 98 for UnConfirm and 99 for Send2Lower, with a comment next to each. The default branch carries a note that custom buttons arrive one lower than its case numbers. I still need to check how the template numbers the self-defined entries, so that 98 and 99 are really what a click on these two buttons delivers. I also need to check that these values do not collide with any existing `ToolButton` value or with the custom-button cases in the default branch. Send2Lower stays a no-op, as it is today.

A test should build the form and click each button. UnConfirm must reach `DoCheck(false)`, and Confirm must still reach `DoCheck(true)`. `SetToolButtonVisibled(false)` must hide UnConfirm along with Confirm. Opening with a bill ID and maintain flag "0" must land in `Browse`, while other flags must not.